The shared core now exposes its settings as a static Settings class, and ReactionType's members have new names. The mobile reaction-image converter no longer builds against it. It should compile again, and each reaction should keep showing the same image as before.

The converter imports Quaveno.Shared.Core.Settings as a namespace and switches on Liked, Happy, Despair, Angry and HighFive. Each case returns the Liked image or one of the numbered Reaction images, and anything unlisted falls to the default not-liked image. ReactionType is now reached through the static Settings class, and its members are Like, GetThingsDone, Insight, TopFavorite and ReadLater. So I switch the import to a using static directive. I prefer that to writing Settings.ReactionType at every case label, because it leaves the switch bodies as they are and matches the other converters and the bootstrapper.

I map the old members to the new ones in order:
- Liked becomes Like.
- Happy becomes GetThingsDone.
- Despair becomes Insight.
- Angry becomes TopFavorite.
- HighFive becomes ReadLater.

Each case keeps its image: Liked, Reaction3, Reaction2, Reaction1 and Reaction4, so the visuals don't move. The description and "is reaction" converters need the same renames. A test should check that each new member returns the image its predecessor did, and that an unlisted value still gives the default.